In the check that runs before starting playback, a flag that decides which connections to validate is named the opposite of what it computes, and its comment even warns that the name is inverted. This makes the playback-switch logic hard to follow and easy to "fix" wrongly. The name and comment should match the real meaning, with behaviour unchanged.

The flag compares whether the foreground session is on-demand (currentOnDemand is set or activePlaybackIsVod) with whether the request is on-demand (media is non-null), using inequality. So it is true when the request is of the other kind than the foreground. In that case the current foreground session would be parked together with its connections, so CurrentPlaybackConnections are the ones checked and, if the user confirms, closed. Otherwise the request replaces the foreground, and the parked session is the one displaced. That is why ParkedPlaybackConnections are used then. The logic is right but the name sameKind says the reverse, and the comment tells readers not to touch the operands, which is a warning sign rather than an explanation.

I will rename it to otherKind at both of its uses: choosing the connection array and the branch after the dialog that closes multi-view. I will also rewrite the comment to state what the flag means and why each branch applies. I will not flip the operands and keep the old name, because that would alter the expression for no gain. Behaviour must stay identical. Any existing tests should still pass. A test could pin down that a request of the other kind is validated against the current connections, and a same-kind request against the parked ones.